In GetEventViewerAlerts, the local that holds the result of GetEventViewerProcessesId is named eventId. That is misleading, because the value is an XPath-style filter made of @ProcessID conditions. It is not an event ID. The name should say what the value really is, so readers don't misread how the event query is built. This applies to every module that carries the same method.

GetEventViewerAlerts calls GetEventViewerProcessesId(alertName) and passes the result as the second format argument to ALERTS_OCCURED_EVENT_SPEC1, together with EVENT_VIEWER_PATH and the yesterday/today time bounds. In the Diagnostic module, GetEventViewerProcessesId builds a string of " or @ProcessID=N" terms. It strips the first four characters (the leading " or ") and returns the rest, or "@ProcessID=0" when no record has a process ID. So the value is a process-ID filter clause, and calling it eventId suggests a single event identifier. The helper's own StringBuilder has the same misleading name. I'll rename both to processIdFilter.

This is purely a rename, so behaviour stays the same: the same string goes into the same format slot. Renaming the method itself would touch more callers than I need to. The duplicated GetEventViewerAlerts in the Checkup and SystemInformation modules get the same change so they stay consistent, and the other modules probably deserve a look. No new tests are needed. Existing coverage of the query string built for a given alert should still pass unchanged.